The members of the scheduler's event-kind enumeration, which tags every event in the calendar, are named inconsistently. The four person reminders use spelled-out ordinal words while other groups are phrased differently, some names put the object first and others the action, and at least one contains a Polish diacritic. This makes it hard to find the right kind and easy to pick the wrong one. I want one consistent naming scheme across all kinds, so that names read as "what happens" plus "to what" and carry no diacritics. The calendar itself must behave exactly as it does now.

In the part of the terminarz control that loads people, each person can produce a birthday event, a name-day event and up to four extra reminders. Each is built with vWydarzenie.Inicjuj, passing a RodzajWydarzenia value. The same value is then passed to _UzupelnijDaneOCyklicznosci, which, according to the comment there, picks its person overload by event kind. The kinds used today are Urodziny and PierwszePrzypomnienieOsoba through CzwartePrzypomnienieOsoba. Elsewhere in the control the names follow other patterns, such as PojazdUbezpieczenie, NieruchomoscUbezpieczenieKoniec, ZleceniaStaleWydatek, KoniecLokaty and ZwrotWierzytelności, which contains a diacritic.

The problem is only with names. The enum grew without a convention, so similar concepts are spelled differently. I am settling on action-first names without diacritics: UrodzinyOsoby, DodatkowePrzypomnienieDlaOsoby1 to 4 (matching the PokazujDodatkowePrzypomnienie1 to 4 flags and the Przypomnienie1Data to Przypomnienie4Data fields already on the person), and, elsewhere, KoniecUbezpieczeniaPojazdu, KoniecUbezpieczeniaNieruchomosci, KoniecPrzegladuPojazdu, SerwisPojazdu, RemontNieruchomosci, ZlecenieStaleWydatku, ZlecenieStalePrzychodu, ZlecenieStalePrzelewu, ZakonczenieLokaty and ZwrotWierzytelnosci. I could add the new names as aliases and mark the old ones obsolete. That would leave two names for each value, and the switches and lookups would keep drifting between them. A clean rename keeps the enum readable, so I am updating every reference, not layering names on top.

The main risk is the underlying values. Events store the kind as an integer in OwnerId, and code elsewhere finds existing events with comparisons such as w.OwnerId == (int)ownerId. Cyklicznosc rows are matched on their RodzajWydarzenia. If a rename also shifted a numeric value, saved recurrence data and event lookups would silently stop matching. I need to check the enum definition and confirm every member either has an explicit value or keeps its position. The Description attributes also need care. Subjects and resource captions come from t(...GetEnumDescription()), so the description strings must stay the same or the translations will no longer be found.

In the person block, each kind appears twice: once in Inicjuj and once in _UzupelnijDaneOCyklicznosci. Both must get the same new name, or the recurrence helper could take the wrong branch. I also need to go through the body of _UzupelnijDaneOCyklicznosci and any other switch on these kinds, which are probably in the recurrence display and the colouring of resources by id. The other controls need the same treatment: the vehicle and property reminders, the standing-order owner lookup, the insurance, inspection and service lookups, and the ZasobTerminarza resource list.

Some kinds are not renamed, for example the planner income resource, whose name already fits. I leave those alone. Anything outside the scheduler that references these members, such as settings, reports or serialised data keyed by enum name instead of number, still needs a search. A name-based mapping would break in a way the compiler would not catch.

A test should pin the integer value of each renamed member to what it was before, and check that GetEnumDescription returns the unchanged text. It should also load a person who has a birthday and all four reminders dated, and check that five events are produced with the expected OwnerId values and recurrence info. Finally, it should check that an existing standing order or vehicle insurance event is still found by its OwnerId lookup.